Two settings behave wrongly. The upload size limit can be changed by anyone from the settings screen, but it is meant to come from the settings file and only be displayed there. A cache folder picked with the "..." button only fills in the text box: nothing is applied until the field loses focus, so a picked folder can be silently lost. The limit should be file-controlled, and a picked folder should take effect immediately.

Right now `limitSizeField_ValueChanged` writes the control's value into `M2D.Settings.uploadLimit`, and the designer subscribes it to `limitSizeField.ValueChanged`, so any edit in the UI becomes the enforced limit. To make the limit come only from the settings file, I remove that handler and its designer subscription. The field should still show the stored value after a restart. That display probably comes from the existing loading code, but it needs a look. `changeDirectoryButton_Click` shows the dialog, returns early when `SelectedPath` is empty, and otherwise only sets `outputField.Text`; its comment says the Leave handler validates and stores it. I keep the early return for a cancelled dialog and then call `outputField_TextChanged`, the same path a typed folder goes through on leaving the field. That way I don't duplicate the validation.

The tests have to change too. `SettingsSurviveClosingAndStartingAgain` and the large-export test set the limit through the control, which will no longer do anything. I'll add an `App.With(setting, value)` helper. It starts the app once so it gets a folder and a config file, edits that one key in the JSON at `M2D.ConfigPath`, and starts the app again over the same folder. The persistence test should open the settings, queue a folder for the dialog stub, and click `changeDirectoryButton`. It should then assert that `assetCache` already starts with that path, with no Leave involved. After a restart it should check that `limitSizeField` shows 200 and `uploadLimit` is 200.